The Longdou purchase window fills its item list on a shared main-thread handler, so the fill keeps running after the window is destroyed and touches dead objects. A rebind can also start a second fill alongside the first, which duplicates items. The fill should still survive the window being hidden. It should end when the window is destroyed, and a rebind should replace the earlier fill.

Right now BindView hands BindItems(config.LongdouConfigs) straight to MainThreadHandler.StartNewCoroutine and keeps no reference to it. The comment explains why it runs there and not on this component: so the coroutine is not tied to this window's lifetime. Because nothing holds a reference, nothing can stop it. OnDestroy only unsubscribes BindView from GameManager.ReLoginSuccess and calls base.OnDestroy, so a fill in progress keeps going after the window dies and keeps instantiating into GroupView. A rebind, for example after relogin, starts a second fill while the first is still adding items.

I'll keep running on the shared handler so hiding still doesn't interrupt it. I'll store the enumerator in a field, mBindItems. Before starting a new fill I stop the previous one through MainThreadHandler.StopTheCoroutine, and OnDestroy stops it as well. Starting a coroutine on the component itself would be simpler, but it brings back the hide problem. The null checks cover the case where a fill was never started. A test should destroy the window mid-fill and confirm no more items appear. A second test should rebind twice and check the list holds one set of items. I still need to confirm that StopTheCoroutine accepts an enumerator that has already finished.